In the makeup scene walkthrough, the face paint painter ends up using the wrong source texture: after the scripted face paint selection it holds "2f_1", while that selection should give "1f_1". The painted result should match the option the player actually picks.

The walkthrough test clicks through the makeup pages, then checks facePainter1's sourceTex name alongside the eyelash, lipstick and hair results. Today it expects "2f_1", which only records what the game currently does, not what the chosen face paint option should produce. The fault is probably in how the face paint selection maps to its texture, likely an off-by-one or a mismatched lookup. That mapping still needs a look, and the fix belongs there, not in the test. Adjusting the test alone would just hide the bug.

Once the game-side mapping is corrected, the expectation here becomes "1f_1". The other assertions stay as they are: all three painters report painted pixels, lipstickUpPainter uses "3u", and hair_front shows "h_2". That way the test still confirms the rest of the flow is unaffected. The test should pin the exact texture name for the selected face paint option, so a future mapping shift fails loudly.